The DSC zone editor subscribes to its content's DataContextChanged event. The handler it registers does nothing useful: it casts DataObject to EventLite and throws the result away. This dead wiring should go, so the editor only listens to events it acts on and stays easier to read. The partition add-in's editor has the same leftover and should be cleaned up as well.

When the editor loads with a DsoLiteBase data object, it hooks Edit1_PropertyChanged for property changes. It also hooks Edit_DataContextChanged onto _content.DataContextChanged. That handler only does `DataObject as EventLite` into a local, devicelite, that is never used. The subscription adds a dependency on _content with no behaviour, and the cast to EventLite in a zone editor is confusing. It looks like a leftover stub. I could fill the handler in, but nothing calls for a reaction to data context changes here. Property updates already reach the editor through PropertyChanged, so removing both the registration and the method is the honest fix.

The partition add-in has the same empty handler and subscription, so I'll remove that pair too. There are no edge cases, because the handler has no side effects. I should still search for any other reference to Edit_DataContextChanged before deleting it. A test only needs to confirm the editor still loads and responds to property changes as before.